The asset export tab in the main editor window has local variables whose names don't say what they hold. The width used for the right-hand export field is called `selfLSpaceWidth`. The remembered "Select All" state is called `boolTemp`. Anyone reading the layout code or the select-all propagation has to work out their purpose from usage. I want these locals renamed so the code explains itself, as part of a wider cleanup of unclear local names across the editor scripts. Behaviour and layout must stay exactly as they are.

In the export tab, an int set to 400 is declared right after the Export button. Later it is passed as `GUILayout.Width` to the `DrawField` call that renders `AssetExportTabRightField` into the "AssetTabExportRight" scroll. Its only job is sizing that right field, so `rightFieldWidth` says that directly, whereas `selfLSpaceWidth` suggests some spacing concept that doesn't exist. I'll keep the value at 400 and keep the declaration where it is. Moving it closer to its use would be a larger edit than a naming cleanup warrants.

In the per-directory loop, `boolTemp` captures `selectAll[curentCnt]` before `GUILayout.Toggle` redraws it. Each `ExportedOptions` then gets `markedToSave` overwritten only when the toggle's value differs from that captured one, meaning the user just clicked Select All. The variable is really the previous toggle state, so `oldSelectAll` fits. I'm leaving `curentCnt`, `tempDI`, `tempEO` and `fieldsC` alone to keep this focused, though they could get the same treatment later. Both renames are purely local. Each name is declared and used only inside this method, so nothing elsewhere needs updating. I should still check that the new names don't shadow a field of the window class.

There is no logic change, so the thing to verify is equivalence. The export tab's right column should still render at width 400. Toggling Select All should still set every item's `markedToSave` in that directory to the new toggle value on the frame it changes. Repainting without a click must leave individual selections untouched. A quick manual pass in the editor plus a clean compile covers it. The same kind of rename is happening in the decal and AI range editor scripts, so they can be reviewed together.